GameManager still refers to enum members from the old type layouts: Armor.Type.None, Monster.Type.Desert_King, Monster.Type.Red_Slime and ItemAttr.Type.Strength. Since Armor, Monster and ItemAttr were reworked, those names probably no longer mean what this code expects, or no longer exist, and the project may not build. GameManager should work against the current enums. Boss types must still map to and from land indices, armor data lookups must still skip the "no type" case, and the developer checks for monsters, bosses and item attributes must keep walking the right blocks of types.

Several parts of GameManager do arithmetic on enum values from a fixed starting member. Boss lookup adds bossIdx − 1 to Desert_King. getLandIndexByBossType reverses that with (type − Desert_King + 1) × 5, and handles King on its own as 44. checkAllBosses walks 9 types from Desert_King. The monster growth check walks 30 types from Red_Slime, and the item attribute check walks 39 from Strength. getArmorBasicData guards against Armor.Type.None before indexing armorBasicDatas by the numeric type. All of this depends on the old enum order.

With the reworked enums, the first boss is Swordman, the first regular monster is Orc and the first item attribute is CriticalChance. So the anchors have to move to those members. For armor, I use Unknown as the "no type" sentinel. That matches the new Weapon and Item types, where Unknown is the 0 value and Weapon's getInstance and initWithType test against Unknown. I still need to check whether Armor keeps a None alias at 0. If it does, the behaviour is the same; if not, Unknown is the only correct guard.

I could put the old names back as aliases, the way Magic aliases Slash and Healings. That would keep the old misleading names alive, though, and still hide whether the order is right. A lookup table would be sturdier than offset arithmetic, but it is a larger change. The simplest fix that keeps behaviour is to re-anchor the offsets. I need to check in the Monster enum that the nine bosses follow Swordman in land order with King outside that block, and that the 30 monsters after Orc are consecutive. I also need to check that the 39 attributes from CriticalChance fill the ItemAttr range without running past its end, because the loop counts stay as they are.

A test should round-trip every boss index 1 through 9: bossIdx → type → land index should give bossIdx × 5, and King should give 44. getArmorBasicData should take its fallback branch for Unknown and return real data for each defined armor type. The debug loops should finish without hitting an undefined enum value.